Across the Lanrarix wrapper classes, many getters, operators and methods first store their result in a throwaway local (usually `e`, sometimes `x`) and then return that local on the next line. The ObjectId wrapper is one example, in its typed reference getter, `==`, `!=`, `Equals` and the static null-id property. This makes simple members harder to read and review. These members should return their expressions directly, with exactly the same behaviour for callers, so the wrappers stay easy to scan and maintain.

In the ObjectId wrapper, each affected member computes one expression, assigns it to `e`, and returns `e`. The typed getter casts `base.Refrence` to the AutoCAD ObjectId. `operator ==` returns true when both wrappers are the same reference, or when neither is null and their `Refrence` values match. `operator !=` negates `==`. `Equals` compares `Refrence` with the other wrapper's `Refrence`. The static getter converts `ObjectId.Null` through `ToXObject<ObjectId>()`. The local adds nothing: it has no name that explains anything, there is no debugging hook between the two lines, and nothing else reads it.

My plan is to return each expression directly and keep everything else as it is. That means the `MethodImpl(NoInlining)` attributes, the explanatory comments, the cast type and the `var a`/`var b` locals that come before the return all stay. I'll keep those earlier locals because they name intermediate steps, unlike `e`. The change must not alter meaning. The `||` and `&&` short-circuiting in `==` is untouched, so comparing a null wrapper still never dereferences it. How `Equals` treats an argument of another type also doesn't change here; that deserves its own look later, not a quiet change inside a readability pass. The same pattern appears in the Handle, FontDescriptor, transaction manager, transaction and text-style wrappers, and in the Geometry `CompositeParameter` getter, so I'll apply the same edit there. Other wrappers probably still need a sweep for leftover `var e` locals.

Tests should pin down that behaviour is unchanged. `==` should hold for null with null and for equal ids, and fail for null against non-null. `!=` should always be the negation of `==`. `Equals` should hold for two wrappers around the same id. The null-id property should wrap `ObjectId.Null`.